The unit and item setup code in UManager is hard to read because its local names mislead. Variables holding MeshFilter arrays are called "renderers", the MeshRenderer loops use "meshes" and "meshy", particle renderers are iterated as "ps" just like particle systems, and one SetParent loop variable is "sssp". Several loops first copy a component array into a throwaway local and then iterate it. I want these blocks to read clearly, with names that match the component types, so that future edits to the clothing and move tweaks are less error-prone. In-game behaviour must not change at all.

The code in question tweaks pooled objects by name. For the explosion it sets particle sizes, speeds and lifetimes, then assigns the "EmberBrighter_Dark" material to every ParticleSystemRenderer. The shield move destroys SetParent and ParticleSystem components. The slash and parry moves adjust particle settings. The HunterKnight_Helmet, LeperKing_Mask, Subjugator_ShoulderCover and Subjugator_Helmet blocks swap meshes on each MeshFilter, add position and rotation helper components, and replace MeshRenderer materials. The logic is fine, but the names work against the reader. An array of MeshFilter called `renderers` sits right next to a loop over actual MeshRenderers called `meshes`/`meshy`, which inverts the meaning. In the explosion block, `ps` is used for both ParticleSystem and ParticleSystemRenderer, with the arrays called `pss` and `Ps`, differing only by case.

The cause is local naming drift, so I am only renaming. I will call MeshFilter arrays `meshFilters`, the MeshRenderer loop variable `meshRenderer`, the particle renderer loop variable `renderer`, and the SetParent loop variable `setParent`. Where an array is fetched into a local only to be iterated once (`pss`, `Ps`, `meshes`), I will inline the `GetComponentsInChildren` call into the `foreach`. This still evaluates the call once before iteration, so behaviour is the same. The indexed `for` loops over MeshFilter and the `teams` loops are different: those arrays are indexed repeatedly, so I keep the local and only rename it. I considered also collapsing repeated expressions, such as the `SLMALoader.SDic["materials"][...]` lookups or the `LoadBundleGameObject` call inside each loop iteration. That would change when the lookups happen, and in the loop case it would share one mesh reference across iterations instead of loading each time. That is not purely cosmetic, so I am leaving it.

There are some edge cases to check. Inlining must not reorder anything that matters. In the Subjugator_ShoulderCover block, the MeshRenderer material assignment runs after the TeamColor components are destroyed and before the MeshFilter loop, and that order stays as it is. `Destroy` is deferred to the end of the frame, so fetching components after scheduling destruction behaves as it did before. Each new name has to be unique within its `if` block. `renderer` inside a static class method probably doesn't collide with anything, because there is no inherited `Component.renderer` property in a static context. Still, I should check that it compiles against this Unity version.

The same cleanup fits the helper components in the FunctionMedPlus code. In ForceParticleChanger's `Start`, the `forceOverLifetime` module is held in a variable named `color`, which should become `force`. The random cooldown range in `SetRandomTimeRange` uses two pointless locals for 6 and 13, which can become literals. In the mod entry point, the Harmony instance named `runOnce` reads better as `harmony`. None of these change semantics. The float literals `6f` and `13f` keep the float overload of `Random.Range`, which matters because the int overload would exclude the upper bound.

There is no test harness for this mod, so verification comes down to a clean build and an in-game spot check. The explosion should still look dark and ember-coloured. The HunterKnight, LeperKing and Subjugator pieces should keep the same meshes, offsets and colours. The quick slash particles should still be pulled downward, and cooldowns should still vary between 6 and 13.

If I were to write tests, they would check that after the setup pass every MeshRenderer under each cloth object carries the expected material count and colours. They would also check that every MeshFilter received the bundle mesh and the helper components with the same values. That would confirm the renames didn't accidentally swap which array a line operates on, which is the one real risk in this work.